The OBJ Export command stays enabled even when no window is open in SpaceClaim. Choosing it then has nothing to export, so the user gets a pointless or confusing result. The command should only be available when there is an active window to export from.

Right now `Export_Updating` sets `IsEnabled = true` on every update, whatever state the application is in. As a result the Export command can be invoked when `Window.ActiveWindow` is null, even though the export works on the active window. I could guard inside `Export_Executing` and show a message box instead. But greying the command out is clearer and follows how host commands normally behave. The updating event already exists for exactly this purpose, so I'll make the enabled state track whether `Window.ActiveWindow` is non-null. The state is re-evaluated on each update, so it should recover by itself when a window opens or closes.

For the test, I'll extend the existing export test. After the file check it initializes the `AddIn`, sets `Window.ActiveWindow` to null, and asserts that running "OBJExport.Export" through the `Run` helper shows nothing at all. The `Run` helper probably collects more than captions and message box texts, so I'll reword its comment to say it returns what the dialogs show.